The persistence code carries explicit casts that the compiler no longer needs, such as casting an auto-increment key lookup back to KeyImplementation and casting null to int? inside conditionals. They add noise and warnings. The code should read cleanly, with unchanged behaviour.

When the mapping validator meets a key implementation with AutoInc set, it checks whether autoIncKeyImpl already holds an entry for that key. If it does, it reports sInvalidMapping_DuplicateAutoIncKeyImpl, and the message needs the alias name of the entry already registered. Today that entry is cast to KeyImplementation before Alias is read. The collection is probably a generic dictionary whose values are already KeyImplementation, so the cast is redundant. I still need to check its declaration, because if it were an untyped table, dropping the cast would break the build. If the values are typed, the cast can go with no change in behaviour.

The same cleanup applies elsewhere. The conditionals that assign to SingleLinks cast null to int? so both branches share a type. With target-typed conditionals the assignment target supplies that type. So a null Id, or an empty Id attribute string, still stores null, and any other value still stores the parsed or translated key. I expect no new test. The existing mapping tests should still report duplicate auto-increment keys with the same alias names, and the persistence round-trip should still store null single links.